When requesting CAEs for pending invoices, the process mixes invoices from different billing entities and can write a CAE to the wrong row. It collects every invoice without a CAE regardless of which billing entity issued it. When saving the CAE, it matches only on the voucher number, so an invoice of another voucher type or entity with the same number can be overwritten. The batch size is also taken straight from the pending count, with no upper limit. Each run should handle one billing entity's invoices, stay within a bounded batch size, and update only the exact invoice that was authorised.

Today the method selects every row from FACTURAS where CAE is empty or null and NRO_COMPROBANTE is greater than zero, with no regard for C_DATOS_FACTURACION. It sets F1CabeceraCantReg directly from the CANTIDAD column. After a successful response, it runs an UPDATE keyed on NRO_COMPROBANTE alone. Voucher numbers are probably sequential per voucher type and per issuer, so the same number can exist for several C_TIPO_AFIP values and billing entities. That makes the update ambiguous: one authorisation can stamp its CAE and expiry date onto unrelated invoices, or pull in invoices from another entity.

My plan is to filter the pending-invoice query by C_DATOS_FACTURACION, which should already be in scope in this method. I will also narrow the UPDATE by the same C_DATOS_FACTURACION and by cbteTipo, which is read from C_TIPO_AFIP before the update runs. That keeps the existing parameterised style for the values the statement already used. For the header count, I will clamp CANTIDAD with Math.Min against X, an existing limit whose meaning is unclear from its name but which probably holds the maximum number of records allowed per request. I compare as Int32 first so that a large count is capped before the Int16 conversion, rather than overflowing.

It still needs a look whether the loop that fills the detail records stops at the capped count instead of walking every row the reader returns. Otherwise the header and the details would disagree. It is also worth checking that CANTIDAD itself is computed for the same entity and voucher type. A test should set up two billing entities, or two voucher types, sharing one NRO_COMPROBANTE and confirm that only the targeted row receives the CAE. A second test should seed more pending invoices than the limit and confirm the request carries at most that many.